In the Intro script, the JNI helpers that open and close the ad view keep the Java method handle in a variable called `jcallback`. That name hides which Java method is being called. Related scripts have the same problem with names like `method_sitdown` and `method_ExitApp`. The handles should be named after the Java method they point to, so the ad calls read clearly and match across scripts, with no change in behaviour.

Today `CallAdDisplay` looks up `StartAd` with signature "(I)V", checks `IsInstanceOf` against `cls_OurAppNameActivityClass`, and passes `pos` through a one-element jvalue array. `CallAdClose` looks up `EndAd` with "()V" and passes an unused one-element array. Both store the method ID in `jcallback`, which suggests a callback rather than a plain method ID. The fix is a rename only. I'll use `method_StartAd` and `method_EndAd`, following a `method_<JavaName>` pattern, and apply it the same way in ManageMap, RecvTouch and Dino, so that a grep for a Java method name finds every call site.

I'm deliberately not folding these near-identical helpers into a shared utility, and I'm not changing the unused array passed to `EndAd`. Either would change structure or behaviour, and this pass is meant to be purely cosmetic. The lookups still run on every call. Caching them is a separate concern. A rename can't change behaviour, so the check is that the project still compiles and that on device the ad still shows and closes as before. I should probably also look for any remaining old handle names in other scripts.